The configuration app no longer builds against the current EVDELIX library. GraphicCommand is now a class rather than a namespace. Its Login levels have new names, and the password dialog no longer accepts the per-screen modes such as Scale. The call sites that open the scale list, metrology info, seal and event logger must compile again. Opening the scale list must still ask for the yearly password when configuration passwords are enabled.

Today this form calls GraphicCommand as if it were a namespace. It seeds the login with Login.All and opens the yearly password dialog in ModeForm.Scale. None of those names resolve now. Login.All is gone, and the closest level to full access is Yearly. So that is the default when ConfigurationPasswordEnabled is false and the dialog is skipped. The dialog mode becomes ModeForm.All, which is what the other password prompts (statistics switch, event reset) are moving to as well.

I fully qualify every use as EVDELIX.GraphicCommand and do not add a using static in this file. Bringing the class's nested members into scope tends to cause name clashes. The list form already has to spell out Resco.UIElements.TextImageRelation for that reason, so explicit qualification keeps this file unambiguous. The metro info, seal and event logger calls only need the qualified name, and their try/catch handling stays as it is. ScaleListForm's Login.NONE and Login.COMPANY also need their new names, and that work happens alongside this change.

A test should pin down two cases. With passwords off, the scale list opens with the Yearly level. With passwords on, a cancelled or failed dialog stops the list from opening.